The web server code still declares the log grid as the third-party AdvancedDataGridView from the Zuby.ADGV library. The log view is moving to the standard WinForms DataGridView and dropping that dependency. The web server has to keep reading and refreshing the log grid's table without needing the removed library.

The web server reaches the logger's grid in three places: the log list page, the refresh that runs after a QSO write, and the /refreshdata route. Each one takes MyLogger.GridLog into a local typed as AdvancedDataGridView, reads its DataSource as a DataTable, passes it to AggiornaGrigliaWeb, and in the write path assigns the table back. Once GridLog becomes a plain DataGridView, those declarations would throw an InvalidCastException at run time, since the implicit conversions here show Option Strict is off, and the Imports Zuby.ADGV line names a library the project is giving up. I am typing the locals as DataGridView and deleting the import.

I am not inferring the type or using Object here. The code only calls DataSource, which DataGridView already provides, so the base type is enough. The implicit conversion of DataSource to DataTable stays as it is. I still need to check that nothing else in this partial class or its other parts uses ADGV-specific members such as filter or sort strings. A build after removing the package reference should find any. To test, a /refreshdata call and the log list page should still return the grid's rows.